The service handlers that dispatch calls to IOrgDataProvider through reflection use confusing local names. The MethodInfo fetched from the interface is called provType, and the closed generic method built from it is called ptype or provlvtype. Neither is a type, and the names vary from handler to handler. Anyone reading or changing these handlers has to work out what each variable really holds. I want consistent, accurate names throughout the file, so that the open interface method and its closed generic instance are plainly told apart. Behaviour must stay exactly the same.

Every handler in this service model follows the same pattern. It deserializes a request and looks up a method on IOrgDataProvider by name, sometimes with an explicit parameter-type array, as for ChangeIndex, Delete and GetValidator. It resolves request.Typename with Type.GetType and bails out with a warning or an error if that returns null. Then it calls MakeGenericMethod(type) and invokes the result on Provider. The lookup result goes into a variable named provType. The closed generic goes into ptype, or provlvtype in the Delete handler. The shared reflection helper near the end, which picks an overload by argument types, uses the same names.

The problem is only the naming. provType suggests a System.Type, but it holds a MethodInfo, the open generic method definition on the interface. ptype suggests a type too, but it holds the constructed method that actually gets invoked. A reader skimming, say, the Save handler could easily think type, provType and ptype are three related Type objects. In fact one is a Type and two are methods. The inconsistent provlvtype name makes it worse.

I will rename the lookup result to providerMethod and the constructed method to genericMethod in every handler: ChangeIndex, Delete, GetCurrentRelationsResolved, GetIndexesFor, GetListShortcuts, GetNewRecord, GetSingleEntry, GetTablename, GetValidator, QuerySearchResult, Save, and the generic dispatch helper. Each name describes the value, and the pair reads naturally as "take the provider method and make its generic form". I will keep the local variable type as it is, because it really is a Type. I considered pulling the repeated lookup, type resolution and MakeGenericMethod steps into one shared helper, since the code plainly repeats itself. But the error handling differs from handler to handler. Some return false, some return an empty string, some add to result.Errors, and some throw InvalidCastException. Merging them would change behaviour or need many parameters. That refactor deserves its own change, so this one is a pure rename.

Edge cases are mostly about scope. Each rename is local to one method body, so nothing clashes. I have to make sure no handler already declares a variable called genericMethod or providerMethod. From the handlers I am touching, none does. Pattern-variable names like tResult, indizes, validator and qResult stay as they are. The GetValidator handler uses var instead of MethodInfo, and I will keep var there so the only difference is the name. Names inside log and error message strings are untouched, so log output is unchanged.

Nothing outside this file should change. These are locals, not members, so no callers, serialized contracts or interfaces are affected. I still need to check that the project builds cleanly. A missed occurrence of ptype or provType would fail to compile, and that is the main risk.

No new behaviour needs a test. The existing tests for these handlers should pass unchanged. If coverage is thin, a useful test would pin down the dispatch path for one request, such as the Save handler with a known typename. It should confirm that the provider's generic Save is invoked with the right closed type. It should also confirm that an unknown typename still leads to the existing failure behaviour, which for Save means logging a warning and throwing InvalidCastException.